Snapping onto a block insert or product insert gives a world-space snap point, but the directions and alignment points that come with that snap stay in the symbol's local block-definition space. When an insert is rotated or placed away from the origin, alignment tracking and direction cues from that snap point the wrong way or sit in the wrong place, away from the insert the user is looking at. Every part of a snap result taken from an insert should be reported in world coordinates, matching the snap point itself, so that tracking lines line up with what is drawn.

Right now `SnapOnBlockInsert` sends the pick query into the insert's local domain. It runs `SnapOnMesh` or `SnapOnPolygon` against the symbol there. If the match distance is within `settings.Aperture`, it builds a `PickPointData` whose point goes back through `OrientationMatrix.TransformLocalLocationToWorld` with the insert's `Basepoint`. The `Directions` and `AlignedPoints` from the local snap are passed through untouched. This happens in three places: the polygon branch and the mesh branch for calculated inserts, and the mesh branch for plain block inserts. The result is a world point carrying local-space directions and alignment points. For an insert at the origin with no rotation the two spaces agree, which probably explains why this has gone unnoticed. Once the insert is rotated or moved, they drift apart.

The two kinds of data need different transforms. A direction is a vector, so it has to be rotated by the orientation and not shifted by the basepoint. `OrientationMatrix.TransformLocalToWorld(d, m)` does that. Alignment points are positions, so each point inside each `AlignmentPoint` goes through `m.TransformLocalLocationToWorld(p, basePoint)`, the same call the snap point already uses. I will rebuild each `AlignmentPoint` from its transformed list rather than change it in place, because the local snap result is not mine to mutate.

I could inline the transforms at each of the three return sites. That would triple a two-part projection and make it easy for one branch to fall behind. Instead I am adding one private static `ToWorld` helper that takes the snap, the matrix and the basepoint and returns both lists as a tuple. Each call site then makes one extra call and passes the results into the constructor. I am also updating the class remarks so they say that directions and aligned points are transformed back as well as the point.

The product-insert snapper in the `OnEntity` namespace has the same pattern. It has a polygon branch, a mesh branch, and an edge-result branch for block inserts that skips `ON_SURFACE` hits. It needs the same fix and its own matching helper, so both snappers behave alike. For edge cases: empty direction or alignment lists map to empty lists. Z is handled by whatever the orientation matrix does, and I am not adding any special case for it. The reported id stays the insert's id, as before. I should check that `Directions` and `AlignedPoints` are never null on snaps coming back from the kernels, because the `Select` calls assume a list.

A test should place a block insert with a non-trivial rotation and a basepoint off the origin. It should snap onto a symbol edge and assert three things: each returned direction equals the local direction rotated by the orientation, with no translation; each aligned point equals its local point sent through the location transform; and the snap point stays as it was. A second case with an identity orientation at the origin should return the same values as the local snap, which guards against translating the direction vectors by mistake.